The PDV can't send mail today because there is nowhere to configure an SMTP server. The receipt, printer and log routines need to email things out, so the application must let each installation set the mail server host, port, sender user and password in its configuration. It should fall back to sensible defaults when nothing is set.

The Model project's settings class currently exposes only connection strings, such as ConnectionString1, as application-scoped settings. The new CEvImp class takes on mail alongside receipts, printer and logs, and uses System.Net.Mail. It needs an SMTP host, port, user and password. Hardcoding them in CEvImp would force a rebuild for each store. I'll add four application-scoped, read-only settings: SmtpHost defaulting to "127.0.0.1", SmtpPorta as an int defaulting to 25, SmtpUsuario defaulting to "pdv@localhost", and SmtpSenha defaulting to an empty string. Their names follow the Portuguese naming used elsewhere. Being application-scoped, they are edited in the config file, not at runtime.

The generated Settings.Designer code has to stay in step with the Settings.settings file and the app.config settings section, so those probably need the same four entries. The port must stay typed as int so the cast works. The empty password default matters: the mail code should probably skip credentials when SmtpSenha is blank, which still needs a look. A test should check that the four defaults come through when the config has no override.